The poker table window's code is hard to read and maintain. Server error codes and game status values are compared as bare numbers such as 24, 71, 1 and 2. The theme assembly name "Theme" is hard-coded in several image paths. Several handlers and locals have misleading names, for example a settings-saving handler named as if it handled changes, and a pot-animation callback named like a timer. There are also redundant casts. The goal is a cleanup that keeps behaviour the same, so that the next person can tell what each branch and value means without checking protocol tables.

This table window code works, but much of it is unreadable. In the server message handler, the Error branch switches on the raw msg.Value and matches the literals 24, 25, 59, 71, 72 and 73. The hand-status check tests msg.Value == 1 for the start of a new hand. The replay stepper tests GameStatusChanged with Value 2 so that it does not stop there. A reader has to know the protocol to follow any of this. The Error and GameStatus enums already carry these meanings. So I cast msg.Value to Error in the switch and use BuyChipsWhilePlaying, HitAndRun, TableIsStopped and the three RebuyRejected members. For the status checks I compare against (long)GameStatus.WaitingPlayers and (long)GameStatus.PreFlop. Before I commit, I still need to confirm that those enum members really have the values 24, 25, 59, 71, 72, 73, 1 and 2. If any of them differ, this turns into a behaviour change.

The image paths build "/Theme;component/Images/..." with "Theme" as a literal in three places: GetTableImageName, GetTableBackgroundName and the fallback to main_bg.jpg in SetBackgroudAndPlaceObject. I use SettingsProgram.ThemeAssemblyName there, so the assembly name is defined once. This only preserves behaviour if that property evaluates to "Theme", so I need to check that as well.

Next are the names. The handler attached to SettingsUser.Current.SettingsSaving is called Current_SettingChanging, which points to the wrong event. I rename it Current_SettingsSaving and update both the subscription in Window_Loaded and the unsubscription in Window_Unloaded. If only one of them changes, the code won't compile, or worse, a stale handler stays attached, so both must move together. The callback for the last bid-to-pot animation is named _timerUpdatePotValue_Elapsed, but no timer is involved. I call it BidToPotAnimation_Completed. Inside AnimationDealerButton, the parameter is a rank that goes through GetPositionFromRank, so I name it rank, and the image local becomes dealerSpot instead of cand. The local potNups becomes winnerPots, and the comment that mentions it changes with it. visibleEmptySeats actually means "I am seated", so it becomes isSeated. In the settings handler, visible really holds HideFoldedCards, so it becomes hideFoldedCards. I keep every negation where it is, so what the code does stays the same.

I also remove some noise. AddSeconds((int)(nbSecond)) already gets an int. In the winner amount update, the element from _playersUi is held as a Control and then cast to ucPlayer twice, so I type the local as ucPlayer directly. That assumes _playersUi is typed as ucPlayer, which the ShowTakeSeatButton and GetCardCoordinate calls suggest. The (int) cast on msg.PlayerData.Rank as an index goes away, which probably needs Rank to already be an int. The WINDOWPOS flags test can use enum bitwise-and with no int casts, which probably needs pos.flags to be typed as Util.SWP. Both of these still need checking. In the replay HandStart path, the temporary id is only a chained assignment, so I assign _table.Id directly in that same chain.

There are a few edge cases. A (long) cast on an enum whose underlying type is int compares the same as the literal did. The switch still has its default handling for unknown error codes, because the cast does not throw on values that are not defined. In the replay loop, the moveToNext conditions are unchanged except for the literal.

No new logic is added, so tests should pin down the things that must stay the same. Each listed error code should still produce its message and be marked handled. A status value of WaitingPlayers should still clear the board and the folded cards. Replay stepping should still skip past PreFlop status changes. The theme image URIs should still resolve to the same strings.